Single-register writes from the SEA driver reach the device malformed. The value is sent ahead of the address, and the address still carries the 40001 base, unlike the batched packets, which the device accepts. Separately, reply parsing can read past the end of a short reply. A register check also reports "896 registers OK" even when it failed with an exception. Writes should land on the intended register, short replies should be handled cleanly, and a failed check should report the actual error instead of success.

When a register has SetRequest set, the code builds a 4-byte packet using the MBRegPktInfo's WriteFn. It puts the byte-swapped OutValue in Data[0..1] and the full RegNum, base not subtracted, in Data[2..3]. The existing comment notes that this is the reverse of the batched packets, which send a zero-based address first. The device expects the batched layout. So I'll send the address first as RegNum minus 40001, split high byte then low byte, followed by OutValue[1] and OutValue[0]. The comment mentions both 30001 and 40001 bases. Write functions probably only target holding registers, so subtracting 40001 fits, but I'll check that no WriteFn entry has a 30001-based RegNum. Len stays 4.

In the reply loop, each address reads two bytes starting at Pkt.Data[count]. The guard `count > Pkt.Len` lets count reach Pkt.Len - 1 or Pkt.Len, and reading count + 1 then goes past the valid data. The guard becomes `count + 1 >= Pkt.Len`, so the loop returns unless both bytes lie inside Len.

The register check swallows every exception with an empty catch, then closes con and claims 896 registers OK. I'll catch the exception, close the connection, and return ex.Message, so callers see the failure and the connection is never left open.

Tests should pin down three things. The exact bytes of a single write, for example that register 40001 gives address bytes 0,0 followed by the swapped value. That parsing stops cleanly on a reply whose length is odd or short. And that an exception thrown during the check surfaces as its message.